Changing a mic/line or aux zone level while that zone is muted wipes the mute state, because the level is written over the byte that also holds the mute bit. Also, the mic/line and aux SHS EQ title views raise change notifications under names that don't match their properties, so bindings never refresh. Levels should keep the mute state, and notifications should use the real property names.

Each zone's mic level and mute flag share one byte in `zoneDatas[n].mic_volue`: the top bit is mute and the low seven bits are the level. The `micLineZone` setters store the whole incoming byte, so a plain level such as 30 clears the mute bit, and a value above 0x7F sets it by accident. My fix in the setters is to keep the existing 0x80 bit and mask the new value to 0x7F before storing. I prefer this to making callers pass a combined byte, because a binding only knows the level. The aux zone setters probably need the same masking. The test I'm extending starts from a raw 0xA8 with a level of 40. Setting the level to 30 must give a raw 0x9E in both the mic and aux zones. Setting the mute property to 1 afterwards must leave the raw value at 30.

The SHS EQ title setters call `setNotifyChanged` with "micLine" and "aux" rather than `micLineSHSEQ` and `auxSHSEQ`, so a binding on the property name never hears about changes. I'm renaming those notification strings. The test subscribes to `PropertyChanged` on both views and checks that the collected names are exactly "micLineSHSEQ auxSHSEQ", while still checking that the values are saved.